Fatal Serilog events that carry an exception lose that exception when they reach the host log. They fall through as plain warnings. Crash-level failures should show up in the host log as errors, with the exception attached, so that they can be diagnosed.

Right now Emit renders the message. It then sends the event to PluginContext.Log.Error together with its exception only when the level is exactly LogEventLevel.Error and Exception is non-null. The doc comment says Fatal falls through to Warn, so a Fatal event with an exception ends up as a warning. I assume the Warn path does not pass the exception along, which would mean the exception is dropped. That is the wrong way round for the most severe level. The smallest fix is to widen the check to Level >= Error. Fatal is the only level above Error, so this covers it without listing it by name. I keep the branch ahead of the plain Error branch, because the comment requires that. I also update the summary so it says that a Fatal event with an exception becomes an Error.

A Fatal event without an exception still falls through to Warn. I am leaving that behaviour as it is for now. It fails the check here because its exception is null, and the later branches are not changed. Tests should cover three cases. Fatal with an exception should call Error with that exception. Error with an exception should behave as before. Fatal without an exception should still reach Warn.